The plug-in context offers more than any plug-in actually uses. It exposes the model and raises events for transform changes, mouse clicks, key releases and device changes, but no plug-in subscribes to them or reads the model. That dead surface misleads plug-in authors about what the host supports and adds upkeep. The context should offer only what plug-ins use: the main view plus the mouse-move, key-down and overlay events they do rely on. The controller's existing calls into the context should keep working unchanged.

PluginContext currently stores both the view and the MainViewModel and exposes them as View and Model. It declares a set of events that the controller forwards from the live view and the device: TransformChanged, MouseMove, MouseClick, a double-click event, KeyDown, KeyUp, RenderOverlay, DeviceChange and DeviceChanged. Each one has an On... method that invokes it. Some of these have no subscriber anywhere among the plug-ins, and nothing reads Model. So the context promises capabilities that nothing exercises. This is part of a wider cleanup that also strips unused members from MenuCheckBox, MenuSliderButton, MenuListButton and IMainView.

I want to drop Model and the TransformChanged, MouseClick, KeyUp, DeviceChange and DeviceChanged events. Before I do, I still need to look through every plug-in project for any += on these events or any read of context.Model. Removing them turns such uses into compile errors, which is better than silent breakage, but I'd rather confirm there are none first. MouseMove, KeyDown and RenderOverlay stay, and so do the events whose declarations I am not touching.

The code suggests an obvious alternative: delete the OnTransformChanged, OnMouseClick, OnKeyUp, OnDeviceChange and OnDeviceChanged methods along with their events. I am choosing to keep them as empty methods instead, with comments saying no plug-in listens. The controller probably calls them from its view and device handlers. Keeping the signatures means those call sites need no change, and the forwarding can be restored later without rewiring the controller. For the same reason, the constructor keeps its MainViewModel parameter, and its comment notes the model is not kept. Changing the constructor would force edits wherever the context is built, for no gain.

There is little runtime risk. The emptied On... methods used null-conditional invokes, so with no subscribers they already did nothing. Making them empty does not change behaviour. The class comment and the constructor comment need updating so they no longer say the model is kept. The matching cleanups in the other files ride along: MenuCheckBox loses its hiding CheckedChanged, MenuSliderButton its slider wrapper properties, MenuListButton its multi-select, ItemCheck, ItemClick, SelectedIndex and MenuListItems, and IMainView its unused members and getters. Each of those also needs a check that no caller or plug-in interface still expects them.

A test should construct PluginContext with a view and a model and check that View is the given view. It should subscribe to MouseMove, KeyDown and RenderOverlay and confirm that OnMouseMove, OnKeyDown and OnRenderOverlay still raise them with the same event args and the context as sender. It should also call OnTransformChanged, OnMouseClick, OnKeyUp, OnDeviceChange and OnDeviceChanged and confirm they return quietly. That pins down that the retained entry points are harmless no-ops.